Many test classes repeat the same few lines to get a project to work in. They start the host, and if there is no primary project yet, they run "project new" under a name chosen by that class. The copies are starting to differ in order and in project name. We want one shared way for tests to get the primary project, so every test sets it up the same way.

In this CAM test file, both tests open by calling Host.Start, checking SystemInstances.Engine.Projects.PrimaryProject for null, and running Host.Batch("project new CamProperties") or "project new CamEditor". The two copies are not even written the same way: one assigns the project before the check and again inside it, the other assigns it after. The ProjectInfo, OEM, TextEditing, CFC, Fdt and scripting tests carry their own copies too. Only the first test to run actually creates the project, so the per-class names never mattered and only make it look as though each class gets its own. I will add Host.PrimaryProject, which starts the host, creates one project named "Tests" if none exists, and returns it. Then I will replace every copy, including the private PrimaryProject helper in the ProjectInfo tests.

I am putting this on Host, not in a base class or fixture. The copies live in static helpers, constructors and the device Add method, and a plain static call fits all of those. The Fdt test never called Host.Start before its check, and it gets that call now. The OnlineDeviceTests AddDevice can use the shared Devices helper instead of diffing GetAllObjects. No new test is needed. The existing tests must still pass in any order, and each one should get a non-null project with a usable Handle.